The report-output tests and the enum-helper test are built around the 8.4.7 test case TEST_PTX_CPX_POW_S11_OPT_002. That entry no longer works as a stable fixture alongside the catalogue work that brings newer-framework tests into the execution engine. These tests should use a test case that still resolves cleanly, so they keep checking report and catalogue behaviour and not one particular entry.

NewReportOfOnePassedTest builds a TestCaseDetails from ComplianceTestEnum.TD_8_4_7_TEST_PTX_CPX_POW_S11_OPT_002. It passes the short name "8.4.7 TEST_PTX_CPX_POW_S11_OPT_002", a default TestGroup and the section "8.4.7", then marks the test selected and PASS. The CSV test then expects the row "1,8.4.7,8.4.7 TEST_PTX_CPX_POW_S11_OPT_002,PASS". The enum-helper test checks the same entry's description and short name, and resolves it back by short name. These tests depend on how that one catalogue row looks. The surrounding work on running newer-framework tests through the engine probably touches that row, and I still need to confirm exactly how.

I'm not rewriting the expected strings to follow OPT_002's new state. Instead I'm moving to the sibling OPT_003. It sits in the same 8.4.7 section, so the section column and the shape of the CSV row stay the same, and only the name changes. The fixture's short name has to match what the catalogue gives for the enum, and the description has to read "TD 8 4 7 TEST PTX CPX POW S11 OPT 003". The enum-helper test pins this down, including the round trip from short name back to the enum. The report test keeps pinning the exact CSV line for one passed test.